When the VID count entered in txtVidCount, or the size passed to the whole-array path, is larger than the number of prepared VIDs, setting the L VID list indexes past list_vid. It should instead log a clear error naming the bad count and stop, without setting anything.

Both handlers call setup_vid_list() and get_id(), then use a count without checking it. The first parses txtVidCount.Text and loops from 0 up to that number, calling dv_class.set_L_VidList(list_vid[i], i) one slot at a time. The second passes list_vid together with size, so the library reads the first size entries. list_vid probably holds 8 ids. A larger count makes the loop index past the end of the array and throw partway through. In the array call, the library may read past the end. I check the count against list_vid.Length before any call, log "set_L_VidList() error  count=" with the value through OutLog, and return.

I compare against list_vid.Length rather than a literal 8, so the check stays right if setup_vid_list changes the array size. Rejecting the count up front means no slot is set. Clamping the count, or catching the exception in the loop, would leave earlier slots already set. The check is a strict greater-than, so a count equal to the length still goes through. Negative values and input that is not a number are not handled by this check and still need a look. Tests should cover four cases: a count equal to the length, which calls the library; a count of length plus one, which logs once and makes no set_L_VidList call; and the same two cases for the size path.